The lab console window has several rough edges. Closing it with the window's close button discards the student's lab answers instead of keeping them. A mistyped command can leave a stale message from an earlier command. A correct address or gateway command should print no error text at all. The topology picture does not load when the application runs on a system whose path separator is not a backslash. A wireless PC always reports its interface as Ethernet0. Each of these should behave correctly.

Right now the FormClosing handler is empty, so when the user closes the console nothing is persisted and the lab-loaded state is left as it was. I want to react only when CloseReason is UserClosing: call save_labanswers() and reset frm_load_labs to False. That way a shutdown close does not trigger a second save. I'm also declaring the prompt, prompt1 and startpmt fields the console input handling will use; I still need to check where they get set.

In command_check, response is only assigned on some failure branches, such as "Invalid ip address". Any other path leaves whatever the previous command wrote. I'll set it to "command not found" at the top of the function and clear it to an empty string when procto_insertipadd() succeeds for either the address/mask form or the gateway form. That is simpler than adding an assignment to every Else branch, and it makes an unrecognised command fail visibly. A test should check three things: an unknown command yields "command not found", a valid address command yields an empty response, and a bad address still yields "Invalid ip address". I need to confirm the caller prints response rather than assuming it is non-empty.

The picture path is built as App_path() & "\" & column 6, and that column stores backslash separators. Using IO.Path.Combine after replacing "\" with DirectorySeparatorChar works on any platform, and it still handles a stored path that is only a file name. For the interface name, procto_insertipadd currently hardcodes "Ethernet0". I'll choose "Wireless0" when devicecat is "Wireless PC". IIf evaluates both branches, but both are literals, so that is harmless. I should check that devicecat is set before this runs.